The text reveal manager no longer builds against the logger. The log level names it uses (WADDLE, WARNING, ERROR) do not match the logger's current level names, which other code now writes as Debug, Info, Warning and Error. Every diagnostic in the manager should use those current names and keep the severity it had before. The warnings about a missing PlayMakerFSM, an empty reveal list, a possibly missing VO and a page with no reveals stay warnings, and the wrong-bundle message stays an error. This matters because the page's text reveals cannot load or play until the project compiles again.

The manager writes all of its diagnostics through PRIVARADebug.Log and passes a LogLevel value. Most calls use the fully qualified PRIVARA.Common.UnityLogger.LogLevel. Three use WADDLE: the missing PlayMakerFSM warning, the "Cannot play text reveal if there are not text reveals" guard in PlayTextReveal, and the "Possible missing VO" message. Several others use WARNING: the loaded page having no text reveals, the bundle-loaded callback and the two Instantiate messages. The "Wrong bundle loaded" message in the bundle handler uses the short form LogLevel.ERROR. The other files touched alongside this one write LogLevel.Info and LogLevel.Debug, so the enum now uses mixed-case names, and these upper-case members probably no longer resolve.

My mapping is direct. WARNING becomes Warning and ERROR becomes Error. WADDLE is an unclear name, but every message logged with it is a warning about something missing or empty, and in two of the three calls an early return follows. So Warning is the closest current level, and I use it rather than dropping those messages to Info or Debug. I considered adding aliases on the enum so the old names would still compile. I don't do that, because it would keep two spellings for the same severity, and other callers are moving to the new names anyway. In the wrong-bundle call I keep the short LogLevel qualifier, since that call already compiled with it, and I only change the member name. I also leave each call's tag strings, messages and format arguments exactly as they are. That includes the first call, which passes no tag and only a level and a message.

The informational call sites, such as the bundle-loaded and Instantiate notices, are logged at Warning today. It is tempting to lower them, but that would change what shows up in logs. This task is about renaming, so they become Warning and not Info.

I also add a using for System.Linq at the top. Another file touched in this work gains the same using. Whether this file needs it for its current code, or only for LINQ use elsewhere in the class, still needs a look. Either way it is harmless. Beyond this file, I should search the project for any remaining WADDLE, WARNING, ERROR, RELEASE or Informational uses. The fade action's Fade_In has also become FadeIn, so other renamed enum members may be waiting in files I have not opened yet.

A unit test can't easily check severity, so the main proof is that the project builds. A useful test would call PlayTextReveal with no reveals loaded and check that it returns without playing anything and logs a single warning. Loading a page whose bundle has a different page name would exercise the error path. Such a test would make sure the bundle is rejected and not applied.